The comments above the tests in IncomeAssessmentTests carry short codes: I1 to I5 for each income segment, and I6 for the secured-loan property visit. The class summary also lists them. Nothing in the test project explains these codes, and the other test classes use the same kind of labels (A, B, C, E). A reader who doesn't know the codes gets nothing from them. The comments should describe each scenario on its own terms, so the test suite reads clearly without an outside key.

Each test in IncomeAssessmentTests has a comment that starts with a code and a colon, such as "I1:" on KiranaCAM, "I2:" on TradingCAM, and "I6:" on SecuredLoanPropertyVisit. The class comment also says "by its segment (I1-I5)" and "property visit (I6)". The prose after each code already says what the test checks: the yearly sales and three sales bills, purchase bills standing in for sales bills, the cattle kinds with milk figures, and so on. The codes add nothing the reader can resolve, because the test project defines them nowhere. They also tie the comments to an ordering that the test names do not follow.

I will remove the code prefix from every comment and from the class summary, and keep the descriptive text. Where the code started the sentence, I will capitalise the next word ("Business figures…", "Three purchase bills…"). I could map the codes to a legend instead, but that only moves the dependency somewhere else. The method names plus the sentences already identify each scenario. I will not rename or reorder any test, and no assertion changes.

The same cleanup belongs in the sibling classes so the suite stays consistent. That means SignInTests (A-codes), HomeTests (B-codes, where "// B2" and "// B4" are bare labels with nothing else and can simply go), ContactTests (C-codes, including ranges like "C5–C14" and cross-references like "via H3"), and EnquiryTests (E-codes). Any other test class with such prefixes needs a look as well. One edge case is a comment that starts with an identifier, such as "agent1's menu rights…". There I keep the lowercase identifier rather than capitalising it. Only comments change, so the existing tests should pass exactly as before, and no new test is needed.